The Config form in the framing UI no longer compiles. The layer view-model type its `tmp` field refers to has been renamed, and the unqualified name `Localization` is ambiguous now that `Ac.Mui` is imported. The form, and other files with the same imports, need to build again without changing behaviour.

The Config form imports `Ac.Mui` and other namespaces that probably also declare something called `Localization`, so any bare use of `Localization` in the form becomes ambiguous. I would rather not fully qualify every use. A using alias that pins `Localization` to `Ac.Mui.Localization` settles it once per file and leaves the call sites alone. Other files that import `Ac.Mui` get the same alias so they resolve the same way. One file also moves from the old multilang enumeration markup extension to a static import of `ObvaRen.Revit.FramingUI.MarkupExtensions.EnumerationExtension`.

The `tmp` field is declared as `List<HostObjectLayerVm>`, but the layer view model is now `HostObjectLayerConfigVM`. The field's own comment says the class never reads or fills it, so removing it is tempting. I keep the field and only retype it, because XAML or code elsewhere may still touch it, and that needs a look first. The test that matters is a clean build, and after that the Config form should open and show its localized text as before.